Several MIS reports fail to open or lose their filter criteria. The code hands the report-criteria object to each report under the parameter name "ModelData", but those report definitions now name that parameter differently. Each report should receive the criteria object under the name it actually declares, so that it opens and reflects the user's selections again.

In three report branches, the code fills nReportTop and NSORTORDER, then assigns this.ReportData to xtraReport.Parameters["ModelData"] before building the ReportModel. The three report classes probably no longer declare a parameter by that name. A lookup by a missing name most likely returns nothing, so setting .Value on it either throws or leaves the report without its criteria. The same kind of mismatch appears in other report setup code: "pReportData", "Criteria", "xrMainPara" and "reportClass" are all being moved to the names the report layouts use. So the fix is to make the code follow the reports, not to rename parameters in the designers back to a shared name.

Each branch gets its own report's name. The first uses "reportParam" and the second "Param". The SMS/email status report's parameter matches a property name, so I use nameof(ReportSMSEmailStatusParamSC.OReportSMSEmailStatusParamInput), which keeps the two linked if the property is renamed. The names must match exactly, because I can't rely on the lookup ignoring case. nReportTop and NSORTORDER stay as they are. A test should build each of the three reports, check that every parameter name the code sets exists in Parameters, and check that the criteria parameter's Value is ReportData after setup.